The patient record (PHR) screens call the PHR service without saying which component is making the request. The ePA document import saves entries and attached files this way, and so does the export error handling that marks entries as failed. The service side is being changed so that each call carries its caller, for example so the service can relate its work or any feedback to the requesting window. This module has to follow that change so the import and export keep compiling and working. Saving, file linking and failure marking should behave exactly as they do today.

In the ePA import, the code looks up the entry type with PhrService.GetEntryTypeBySystemEntryType and builds a PatientRecordEntry. It saves the entry with SaveSimpleTextEntryDetail. Only when the result is non-null and has IdEntry above zero does it go on to build an EntryFile, save it with SaveEntryFile and write the protocol record. In the export paths, a failed entry gets ExportStatusToPrg set to ExportFailed and is stored with SaveEntry. None of these calls tell the service who is calling. The service methods are probably gaining a caller parameter. Related screens are getting the same treatment, such as the schein lookup by patient visit and the patient visit lookup by date.

The least invasive fix is to pass `this` as the caller at every PhrService call site in this class. The alternative would be to keep old overloads or to hold some ambient "current caller" state. Overloads would let call sites quietly skip the context the service now needs. Ambient state could hand the service the wrong window when several screens are open. Passing the instance explicitly keeps each call honest. It also matches what the neighbouring modules are doing.

The control flow must not change. A null result or an IdEntry of zero must still end the import without a message, and the file ID must still come from the value SaveEntryFile returns. Both export failure branches must still mark and save the entry only when pEntry is not null. I still need to search the rest of the module for other PhrService calls, since the compiler will flag any that are left. A test should pin two things: each PHR service call in the import and export paths gets this instance as its caller, and import and export produce the same records and statuses as before.